The 7-Zip wrapper code has small tidiness problems: a catch clause declares an exception variable it never uses, which gives a compiler warning, and a step comment and a throwaway file-stream local add noise. Clean these up without changing behaviour.

Before writing the parts list, the code creates the `_PARTS_TTH.XML` file through `File.Create`, stores the stream in a local `fs`, and closes it on the next line. The local exists only to be closed. It empties or creates the file so the later `AppendAllText` holds the full list. I will chain `.Close()` onto `File.Create` directly. That keeps the same truncate-then-release behaviour, and the handle is still freed before the append. I could use `File.WriteAllText` with an empty string, but the existing comment describes recreating the file, and the direct form is the smallest change that keeps that meaning. The "1." prefix on the splitting comment is probably a leftover step number, so I will drop it and keep the text.

In the other file, `catch (Exception ex)` never reads `ex`. I will make it a bare `catch`, so it still returns "Ошибка" and the warning goes away. A test should check two things. First, a parts file left from an earlier run ends up containing only the new list. Second, a failed `AddToArchive` still returns early, before any parts file is written.